When socket 1 is restored with the 7Line module, socket 2 is forced to show 7Line. The module socket 2 held before stays marked as taken, so the other socket lists never offer it again. Restoring socket 1 should release whatever socket 2 previously held.

In the branch that handles socket 1 restored as "7Line", the code disables cBoxSocket2, sets txtSoket2 to "7Line", shows pic7linS2 and hides the other socket 2 pictures. The comment explains why this branch alone rebuilds socket 2: its list never offers 7Line, so the saved value matches nothing there. The branch changes only the display. The FlagS2* booleans and chip2 still describe the module socket 2 had before. The other selectors probably use those flags to hide modules already in use. Because of that, the old module stays hidden even though nothing occupies it anymore.

The fix is to clear all nine FlagS2 flags (Magnet, Clamp, Joystiq, Servo, 4Space, 7Line, 4Line, Fire, 4Light) and set chip2 to an empty string inside this branch, next to the display reset. I clear FlagS27Line too. Socket 1 already owns 7Line, and socket 2 is only mirroring it.

I also need to check whether the 4Line branch that follows, and any similar paired-socket branches, need the same release. The other socket lists should be refreshed after the flags change. A test should restore socket 1 as 7Line while socket 2 holds, for example, Servo. It should then confirm that Servo appears in the other socket lists again and that chip2 is empty.